Saving an Untersuchung currently reads the view model from a background thread: the change check, resetting HasChanges and copying every field, including the Feststellungen collection, all happen inside the background task. That can race with the UI still editing the same object, and HasChanges gets set off the UI thread. The snapshot of the view model should be taken on the calling thread, and only the file write should run in the background.

Right now Save wraps everything in Task.Run. Inside the task it checks uvm for null, casts HasChanges to bool, sets HasChanges to false, builds an UntersuchungInfo from IsInFließrichtung, ErstellungsDatum, SpeicherPfad, VideoDateiName, UntersuchungFertig and GetFeststellungInfoModels(uvm.Feststellungen), combines the file path and serializes. So reading a view model that is probably bound to the UI, walking its Feststellungen collection, and writing a property that probably raises change notifications all happen on a thread-pool thread. If the user edits while that runs, the snapshot can be inconsistent or the enumeration can fail.

I'll move the null check, the HasChanges check and reset, the snapshot and the path computation ahead of Task.Run, so they run synchronously on the caller's thread. The lambda then only captures the finished info and filePath and calls SerializationHelper.SerializeToFile. When uvm is null or nothing has changed, I return Task.FromResult(0) instead of starting a task that does nothing, so callers can still await it as before. The (bool) cast on HasChanges stays, so a null value still throws, only now synchronously rather than inside the task. Whether GetFeststellungInfoModels makes a deep copy needs a look, because the background write should not share mutable objects with the UI. A test should pin down that HasChanges is false as soon as Save returns, and that the written file matches the view model's state at the moment of the call, even if the view model is changed afterwards.